Several controls in the Lanredor UI still use the designer's default names, plus a few misspelled ones. In this panel, the button that redraws the area picture is called button1, and its click handler is named after it. With generic names it is hard to tell what each control does or which handler belongs to which button. The same naming problem shows up across other forms and in the plugin holder. I want these controls and handlers to have descriptive names. Nothing visible or behavioural should change: the button still reads "Refresh" and still redraws the selection.

Right now this panel puts three controls in panelBottom: checkBoxChangeArea, checkBoxShowOptimizations, and a button named button1. The designer sets that button to location (346, 6), size 60 by 25, TabIndex 2, text "Refresh", and wires its Click event to button1_Click. That handler calls rPictureBoxArea1.DrawSelected(true). The only problem is the name. Neither button1 nor button1_Click says the button forces a redraw, and the checkboxes next to it already have descriptive names.

I'll rename the field to buttonRefresh and the handler to buttonRefresh_Click, since that matches the button's text and the naming the checkboxes use. I could have changed the field and left the handler alone, but then the handler name would no longer match the control it handles, which is the same confusion I'm trying to remove. The designer's Name property is a string, so it has to become "buttonRefresh" by hand. The comment header in InitializeComponent also needs updating so the designer file stays consistent. Location, size, TabIndex, text and UseVisualStyleBackColor all stay exactly as they are, so nothing changes at runtime.

Nothing outside this class should reference button1 directly, because the field is private. Tests are the exception: they sometimes look up fields and handlers through reflection by string name, so I need to search them for "button1" and "button1_Click". A compile error won't catch those references. The test that finds "comboBoxFormula" and "buttonSetFormula_Click" in the main window shows this pattern is used. That main window is getting the same kind of cleanup. Its button1 becomes buttonCalculateToDisk, the default menu and panel names become menuFile, menuHelp, menuAbout, menuDonate and panelMiddle, and misspellings such as comboBox1Formule, buttonSeFormula and tabPageBubhabrotOut are fixed. Elsewhere, label1 becomes labelDisplayMethod, LanredorPluginPluginHolder becomes LanredorPluginHolder, and the local pluginInto becomes pluginInfo. A comment that mentions comboBox1_SelectedIndexChanged also has to change so it names the real handler.

A test for this panel should find the control through reflection as "buttonRefresh", check that its text is still "Refresh", and invoke "buttonRefresh_Click". It should then confirm the handler still redraws the selection the same way the old button1_Click did.